From the time charter operation screen, the idle margin editor for a whole time charter sheet cannot be opened the way the sea margin editor can. The margin window only handles out-rotation items. The window should open on a copy of the sheet, honour read-only sheets, and write the edited values back to the live sheet only when the user closes it with OK.

Today IdleMarginWindow has a constructor path for a TimeCharterOutPortRotationItem. That path builds a TimeCharterOutPortRotationIdleMarginVM and exposes the rotation item. Nothing lets it be opened for a TimeCharterSheet on its own. The operation screen wants to construct it with a position, a cloned sheet and the editable flag, then call ShowDialog with an apply callback. SeaMarginWindow is getting the same shape, so I mirror it. I add a constructor taking the sheet and isReadOnly, which builds a TimeCharterIdleMarginVM through a new CreateViewModel overload, passing !isReadOnly as canModify. It keeps the sheet in a TimeCharterSheet property so the caller's state object can read the edited copy back.

I'm adding a ShowDialog(Action) helper rather than having each caller check the result. That keeps the "apply only on OK" rule in one place. It runs apply only when the result is exactly true, so both false and null (closed without a choice) leave the live sheet untouched. The property stays null when the window is opened for a rotation item, which the doc comment states. A test should show that OK runs the callback once, and that cancel and plain close don't run it. It should also show that a read-only sheet yields a view model that cannot modify.